Three tests in ArticulosTests only pass against a fresh database. They insert fixed data ("ACME PRUEBA" as a brand, family "02-02-77") and expect a hard-coded next article-without-inventory code, "TAC000002". After one run, or on a database that already has rows, they fail: the count check no longer returns 1, the family insert collides, and the TAC code has moved on. The tests should pass on repeated runs and on databases with existing data. They should still check the same behaviour: the brand is saved and listed, the family is created, and the code is assigned in sequence.

Right now UnaMarcaNuevaSeGuardaYSeLista types the fixed name "ACME PRUEBA" into TxtTipoMaquinaria, saves, and then asserts that exactly one row in Marcas matches that name with Ver_Articulos = 1 and Id_Usuario = 1. The same literal is used to find the row in the grid. The family test works the same way. It types "77" into TxtFamilia under division 02 and department 02, then reads alm.Familias looking for "02-02-77". Nothing in these tests removes what they insert, so the data stays behind. The second run then finds two brand rows, or the family save probably fails as a duplicate, and the tests fail for reasons unrelated to the code under test.

The fix that fits the existing assertions best is to make each inserted value unique per run instead of adding cleanup. For the brand I build the name from "ACME " plus Now.Ticks and use that one variable in the UI, in the SQL parameter and in the grid check. The COUNT = 1 assertion then still means what it meant before. For the family, TxtFamilia probably has a limited width, and the family key is a composite string, so a full tick count is too long. I take Now.Ticks Mod 100000, which gives at most five digits, and check for "02-02-" plus that code. Collisions are still possible in theory but very unlikely, and two runs would have to land on the same residue. I could instead delete rows in a teardown. That would hide problems when a run is interrupted partway, and it means writing delete SQL against tables the application owns, so I prefer unique values.

The TAC test is a different kind of problem. Its expected value depends on the current contents of the table, not on anything the test inserts. The form probably generates the code as the next value after the largest stored Codigo in ArticulosSinInv for the company, so I compute the expected value the same way before clicking cmdNuevo: COALESCE(MAX(Codigo), 0) + 1 filtered by Id_Empresa = 'EAGLE'. I then format it as "TAC" followed by six zero-padded digits. The COALESCE covers an empty table, where the expected code becomes TAC000001. I should check how the form really derives the code. If it uses another filter, counts rows, or formats differently, this query has to match it. Otherwise the test only restates my assumption and does not test the form.

Nothing else in these three tests needs to change. The rest of the family and article fields stay fixed, since they are descriptions rather than keys. The company 'EAGLE' also appears in the TAC test as a literal. It probably matches whichever company the test session opens under, and that is worth confirming.

What the tests should still pin down is unchanged. The brand row exists exactly once with the right flags and appears in the grid. The family is stored under the composed key with the name "ALAMBRES". The new article code is the next number in sequence, with the TAC prefix and six-digit padding.